Several end-of-round tests in RoundTests open the same way: they start round "1" and then set GM.isButs to true before calling EndRound. This setup is copied into each test, and in one test an unrelated PlayerPrefs write sits between the two steps. The wanted outcome is that these tests share one clearly named round setup.

In Job13_EndOfRoundShowsLabelsPaysCountsAndContinuesToTheMap, Job13_ReplayUnlocksNothingAndEveryThirdWinTriesAnAd and Job13_RichPlayerAtProgressSevenContinuesToTheMenu, each test calls StartRound("1") and then sets GM.isButs = true before EndRound. The flag is probably there to put the round into a quiet state so it reaches its end the way these tests expect. I'm replacing the pair with a single QuietRound() call. The helper probably belongs in the shared GameTest base so other test classes can use it. That still needs a check, and QuietRound must do exactly what the two lines did, in the same order.

The replay test has an ordering detail. It sets lvlO to 5 after starting the round and before setting the flag. With the helper, lvlO is written after both steps. This should be harmless as long as nothing between starting the round and the flag reads lvlO, but I should confirm that. The assertions stay as they are. The test for the first case, for example, still checks that ScoreLabel(Clone) reads "SCORE: 10" after Run(0.55f). Separately, the ClickAt doc comment in Player loses its remark about FixedUpdate scripts seeing the press, leaving only that the press frame is one physics step long.